The peak arrow that marks a vibration point on the convergence graph lands a few minutes away from that point's real time. The arrow should sit exactly at the point's timestamp, so that the marker can be trusted when a reading is checked against the convergence data.

Right now the test for the convergence graph only checks the arrow's Location.X within ±0.01 of the expected XLDate. Its comment admits that the arrow keeps its position in float and ends up a few minutes off. The cause is fotmatSetaGrafico: it takes posX and posY as float, while XLDate values are day counts large enough that float's roughly seven significant digits cannot hold sub-minute fractions. ArrowObj's constructor already takes doubles, so the narrowing happens only in our helper signature.

I'll widen posX and posY to double and keep size and deltaY as float. Loosening the test further would only hide the error. Existing float arguments still convert implicitly, but any caller that casts its value to float before calling probably still loses precision, so the call sites need a look. The test should then assert Location.X against the XDate of inicio plus 2.5 hours to six decimal places, with no tolerance range.